The test harness and first-scene setup repeat themselves. GameRun clears the game's cached singletons twice in a row when it starts, and FirstScene turns the old tutorial off twice. The setup should do each step once. GameRun should also stop owning its own copy of the singleton reset.

Right now the GameRun constructor calls ForgetSingletons, then EngineHost.Reset, then ForgetSingletons again, before it sets the persistent data path and starts the server. Dispose calls it once more. The helper walks every type in the GameManager assembly. It nulls each static field whose type is a UnityEngine.Object, skipping readonly fields and open generic types. Running it twice around EngineHost.Reset adds nothing unless Reset repopulates those fields, which I should check. I keep only the call before Reset. In FirstScene the TutorialManager state is set to noTutorial twice, with a near-identical comment each time, so the second copy goes.

I'm moving the helper's body out of GameRun, but the constructor and Dispose still call ForgetSingletons. Wherever it now lives has to be reachable from GameRun and keep the same field filter. A test should check that a fresh GameRun still sees those static engine fields as null. It should also check that Dispose still clears them, that the server stops and that ClockOffset resets to 0.